The status records carry a confusingly named identity: the PrinterId object is exposed as PrinterId1. On MaintStatus, a string called PrinterId actually holds the printer name. Callers misread these easily. Name the identity PrinterId and the name PrinterName, consistently across all status types.

Right now StatusHandler looks up outputs through printerStatus.PrinterId1. The maintenance log passes maintStatus.PrinterId as the {printer} placeholder. On MaintStatus that property is a string taking the constructor's printerId argument, and a doc comment has to warn that it is not a PrinterId object. InkStatus, PaperStatus and PrinterStatus already have a PrinterName string next to PrinterId1. So the odd one out is MaintStatus, and the "1" suffix is clutter everywhere.

I'm renaming rather than adding aliases. One clear name per concept is the whole goal, and leaving the old names in place keeps the confusion alive. After the records change, the handler uses PrinterId for GetOutputs. The maintenance log uses PrinterName, so it still prints the same string as before. The GrpcTests assertion reading PcName, PcId and PcIps has to move to PrinterId. Other callers of PrinterId1, or of MaintStatus's old string property, probably exist and need a look. The compiler will flag type mismatches on PrinterId, so a test should check that the maintenance name round-trips as PrinterName.